Vector3Bridge.IsParallel calls two vectors pointing the same way "not parallel" whenever float rounding leaves a tiny nonzero cross product. For example, (0.1, 0.2, 0.3) and (0.3, 0.6, 0.9) fail. Parallel checks should tolerate rounding while still rejecting clearly different directions. Zero-length vectors should still count as parallel to anything.

Today IsParallel takes the squared magnitude of Cross(_vec1, _vec2) and accepts only values strictly between -1e-45f and float.Epsilon. float.Epsilon is the smallest denormal, so in practice only an exactly zero cross product passes. Ordinary float inputs such as 0.1, 0.2 and 0.3 against three times themselves leave a small residue and are rejected. I could just raise the constant, but a fixed threshold ignores scale. |a×b|² equals |a|²|b|²sin²θ, so the right bound is relative. I'll use 1e-6f times both squared magnitudes, which means sin θ up to about 0.001, so roughly 0.001 rad.

The comparison has to become <= rather than <. Otherwise a zero-length input gives a bound of zero and a cross of zero, and the documented "zero vector is parallel to anything" behaviour breaks. I'll update the doc comment too. The test should confirm that the example cross product really is nonzero, that IsParallel still returns true for it, and that (1,0,0) against (1,0.1,0) is rejected.